Our SQL data-access classes are full of casts that add nothing: `(object)` on one branch of "MinValue/Empty → null, otherwise the value" conditionals, `(Guid?)` on a bare `null` when the other branch is already `Guid?`, and `(String)` on the result of `ToString()`. They clutter the parameter-building code and trigger redundant-cast hints. We want this warehouse data class, and its siblings, cleaned of these casts. Behaviour must not change: unset dates and empty ids still go to the stored procedures as database NULL, and everything else goes through as the real value.

Today the counts-by-referenced-object method builds `@DATE_FROM` and `@DATE_TO` as "null when the date equals `DateTime.MinValue`, otherwise the date". It casts the date branch to `object` so the conditional has a type. The owner-filter method turns `Guid.Empty` into NULL with `(Guid?) null : (Guid?) pUserId`. The template loader casts `dr[c].ToString()` to `String`, which it already is.

These casts fall into two groups. The `(String)` cast and the `(Guid?)` on `null` are plainly redundant. `ToString()` returns a string, and once one branch is `Guid?` the conditional's natural type is `Guid?` without help, so dropping them changes nothing. The `(object)` on the date branch is a different matter. `null : pDateFrom` has no natural type, so it compiles only as a target-typed conditional converted to the value parameter of `createSqlParameter`. That needs C# 9 or later. I still need to confirm the project's language version allows it, and that `createSqlParameter` has no other three-argument overload whose value type could catch the target typing differently. It probably takes `object`, in which case each branch is converted to `object` and the boxed `DateTime` and the null reference are exactly what was passed before. For the `Guid?` case, boxing a null `Guid?` gives a null reference and boxing a set one gives a boxed `Guid`, the same as before.

I could keep one cast style everywhere, or add a helper that maps sentinel values to NULL. A helper is a bigger change than a cleanup needs, and `BaseDO.getParameterValue` already exists for some parameters. I am removing the casts in place, and I am doing the same thing in the other data classes that use the `? null : (object)x` or `? (object)null : x` form for ids and dates. That keeps the style consistent instead of fixing one file.

A test should pin down these points. With `DateTime.MinValue` the date parameters carry a null value, and with a real date they carry that `DateTime`. `Guid.Empty` for the owner gives a null owner parameter, and a real id passes through. A row's `NAME_3713` still lands in `Name` as its string form. A build under the configured language version is the first check for the target-typed conditionals.